The local holding the part of the effect object's name after the first 'X' is called `splitedSpriteName`. The name is misspelled and suggests a sprite, when the value is really the reaction name ("Woof", "Meow", "Love"). It should get a name that says what it holds, so readers stop misreading the key assignment.

In DialogPanelCharacterFX, the code splits `fxEmoji.FX.name` on 'X' and takes index 1. If the result is in the list of names, it lower-cases it into `FXEmojiKey`. Otherwise it falls back to the full object name when `FX` is not null. The local `splitedSpriteName` is misspelled and misleading, because what it holds is a reaction label, not a sprite name. I am renaming it to `reactionName`. It is the same kind of cleanup as renaming `done` to `yielded` and `OnCompleteIndex` to `completedCount` elsewhere. This is a pure rename, so behaviour must stay identical.

I am deliberately not fixing the problems noted in the comment in this same pass. A name without an 'X' makes the index throw, and `FX` is dereferenced before the null check. Those are behaviour changes and belong in their own change. No callers are affected because the variable is local. Existing tests of key assignment should pass unchanged.